In ChaseAndAttack.Update, the measured distance to the target sits in a local called `num`. Every range check compares against that name, so readers can't tell what it means. The variable should get a descriptive name, and the chase behaviour must not change. Similar scripts elsewhere need the same cleanup.

Update computes Vector3.Distance between target and this transform and stores it in `num`. That one value feeds three checks. The first compares it with lookAtDistance to clear isItAttacking and call lookAt. The second compares it with attackRange, and when trig1 is above y 1000 it calls attack. The third compares it with 6 and sets moveSpeed to 0 below that, otherwise 3. With a name like `num`, each comparison reads as an unexplained magic test. Renaming it to `distance` makes the conditions self-describing.

This is a pure rename. I'm keeping the negated comparisons like !(x >= y) exactly as they are, because rewriting them to x < y could be done later and would widen the review. Order matters too: attack still runs before moveSpeed is overwritten, so the existing comments stay accurate. The sibling scripts (ChaseAndAttackHolder, GhostSpearTrap, campos and others) get matching renames of their `num`-style locals. No test is needed beyond confirming it compiles and the thresholds are unchanged.